The snippet view filter and its companions call into the code window source for per-buffer state the source doesn't provide: the command tracker, the data-tip switch, the last go-to command, the complete-word bypass, the go-to/find-references handler, the last edit's line changes, smart-indent and collapse-to-definitions hooks. Without these members the editor integration doesn't build. The source should supply them with harmless defaults.

The view filter already writes EditorSource.u in HandleGoto, and other callers probably read flags like m and i and the handler g2 from CodeWindowSource. Today the source doesn't declare these members, so these references don't resolve. I keep the short member names the callers already use rather than renaming them, because the callers across several files depend on them. Renaming would mean touching every caller, and what each single-letter flag really controls is not always clear. So I add them with doc comments describing the intended meaning. Commands is a readonly CommandDispatch created once per source. OnChangeLineText records the latest TextLineChange array in z1 before calling the base, so the base behaviour is unchanged.

The defaults are deliberately inert. w returns false so indentation falls to the editor, f does nothing because plain buffers have no outline, and GotoHandler.n is a virtual no-op that the code engine can override. g2 stays null unless an engine supplies one, so callers must null-check it. I still need to check that CommandDispatch exists elsewhere. A test should pin down that z1 holds the last edit's changes and that w returns false.